The sprite component no longer builds against the rest of the model. It still names the result and "nothing" types as if they lived at the global root. It names the resource-dependency interface under `utils`. It names the start, stop, frame and trigger sprite-animation events under a private `_SpriteComponent` namespace. Sibling components such as the visual and human-spawner components are being moved to the new locations, and SpriteComponent has to follow so that its overrides match their bases and the whole project compiles again. Sprite behaviour must not change.

SpriteComponent implements `global::utils.IResourceDependency` and uses `global::Result` and `global::Nothing` throughout: in the override signatures of `getResourceDependencies`, `onInit`, `onAwaken` and `onSleep`, in the local results it switches on, and in the `Result.Error(...)` and `Nothing.Success` values it returns. The four sprite-animation events are built and pooled through `global::model.component.visual._SpriteComponent.*`. The base class VisualComponent is moving to `global::model.Result`, `global::model.Nothing` and `model.component.IResourceDependency`. Once it does, SpriteComponent's `override` methods no longer match any base method, and its interface list names a type that is moving away.

The cause is a move of shared types, not a logic fault. `Result` and `Nothing` now belong under `model`, and the resource-dependency interface belongs under `model.component` next to `ModelComponent`. The event classes are probably being lifted out of their private holder so they sit directly in `model.component.visual`. The spawner component already shows how scattered the old names were: it used `global::model.ModelComponent` and a root-level `global::IResourceDependency`. Settling every reference on one location removes that drift.

I could add `using` aliases at the top so the short names resolve again. This file, though, writes every type with a full `global::` path, including casts like `((global::Result) (global::Nothing.Success))`. Aliases would mix two styles, and a name clash in another file could hide them. So I rewrite each reference to its full new path and keep the expressions the same: the switch on `index`, where case 0 pulls the error string from `@params[0]` and returns it through `Result.Error`, and case 1 casts the payload to `Nothing`. The `#line` mappings stay as they are.

The override signatures are what matter most. If any of `getResourceDependencies`, `onInit`, `onAwaken` or `onSleep` still names the old `Result`, compilation fails for that member, so I change the return types together with the base class. `ModelEntity.getResourceDependencies`, `ModelEntity.getSingletonComponent` and `resourceDomain.getLoadedResource` return results that are stored in `Result`-typed locals. Their declared return types need a look to confirm they now produce `model.Result`, or the assignments will not type-check. The event classes, once moved, must still expose the static `s_pool` and the `.value` on popped entries, because the code here reuses pooled instances before it creates new ones.

Other files have to move in step: VisualComponent and HumanSpawnerComponent, ModelEntity, and whatever declares the result types, the interface and the event classes. Any listener that filters on the old event type names probably needs updating as well. I should search the project for the old `_SpriteComponent` event names and for any root-level use of `Result` or `Nothing` that still remains.

The first check is that the project builds. Beyond that, a test should confirm that `getResourceDependencies` still returns the first error without adding later dependencies, and still returns `Success` when every step succeeds. It should confirm that `onInit` still pushes the component onto `m_updateSubscriptions`, and that `onAwaken` returns a failed animation-data lookup before it touches the animator. For the events, starting, stopping, frame and trigger dispatch should produce instances of the relocated classes. A pooled instance should be reused when `s_pool` is non-empty.